Several point-of-sale UI tests repeat the same steps to pay a sale in cash and save it: open the cash payment dialog, accept it, wait for the payments total, save, and wait for the detail grid to empty. Only the expected total differs. The duplicated sequence should live in one place, so a change to the POS flow means one fix instead of several.

In this test, after entering lines A1 and A2, the code clicks cmd_pago_addefe and waits for fact_trans_puntovta_pagefe to open. It then presses cmd_aceptar, waits until txt_pagos equals 16.5, clicks cmd_grabar, and waits until grid_detalle has fewer than two rows or an empty articulo in row 1. The same block appears in other test files with a different total, such as 10 for the numbering test. So I am moving it into a shared helper, PaidInCashAndSaved(form, total), alongside the other static helpers. The form and the expected total are the only parameters, because everything else is identical. The helper looks up the grid itself, whereas the numbering test waits on a grid variable g it already holds; it probably refers to the same grid_detalle, but that needs a look.

Here the call is simply PaidInCashAndSaved(f, 16.5m). The later invoice-list query and the vendedor assertion stay as they are. Because the local g disappears from this test, I need to confirm nothing after the call still uses it. The helper also uses the unqualified C1FlexGrid, which needs the right using directive wherever it lives. The tests themselves are the check: each should still pass with its own total.